When I drag a department to a new place among its siblings in the department tree and then save, the new order is lost. After a reload the departments come back in their old order. The sibling order chosen by dragging should be saved to the database along with the rest.

The drop handler already renumbers every sibling at the drop level by setting HierarchiaSorszam to its position, counting up from 0. But the save loop only writes SzuloID into the fetched row before calling ta.Update. So the renumbered order never reaches the database. Also, siblings whose parent did not change are probably never marked as changed, so the save skips them entirely. I fix both. The drop handler marks each renumbered sibling through colModositva. The save copies HierarchiaSorszam from the in-memory row, found with dsOsztalyok1.Osztalyok.FindByID(id), into tabla[0]. I prefer this to marking only the moved node, because every sibling's number can shift. It also beats adding a separate save path, since the existing per-row update already fetches the record.

I still need to check that the save loop really selects rows by that modified flag. I also need to check that FindByID always finds the id, since a null result would throw. A test should drag a node into the middle of three siblings, save, and reload. It should confirm the stored numbers are 0, 1, 2 in the new order. It should also confirm that root departments still get parent 0.